When a request runs, the socket and stream from the previous request are never cleaned up, so connections leak. A failure while reading headers can leave the reader looping and logging forever. The TLS setup should offer only TLS 1.1 and 1.2.

Inside `requestLock`, each request calls `ConnectSocket(host)` straight away. That overwrites `stream` and the socket without closing whatever the last request left open. The `NetworkStream` is also built without owning its socket, so disposing the stream would not release the underlying `Socket` anyway. I'll call the existing `CloseSocket()` before connecting and construct the stream with `ownsSocket` true, so tearing down the stream also closes `sck`. I still need to check that `CloseSocket()` tolerates a null or already-closed stream, because the first request has nothing open. I also need to see how it behaves when the stream is an `SslStream` wrapping the `NetworkStream`.

`GetSslProtocols` currently ORs `SslProtocols.Default` in with Tls11 and Tls12. That pulls in older protocols than the two we mean to offer. I'll return just Tls11 | Tls12. In the `ReadHeader` loop, the catch only logs and carries on. Once the stream has failed, the next read probably throws again, so the loop spins. Breaking out on exception ends the read with whatever headers were collected.

Tests should cover:
- Two back-to-back requests leave only one open connection.
- A stream that throws mid-header ends the header read instead of hanging.
- The handshake offers only TLS 1.1/1.2.